The USB manager's lookup of external drive roots queries WMI through a disposable searcher and a result collection. Neither is ever released, so every scan leaks native WMI resources. The lookup should free these promptly and still return the same drive root paths.

Right now GetExternalDevices builds a ManagementObjectSearcher for Win32_DiskDrive, calls Get() inline, and returns a lazy LINQ chain. The chain keeps only external drives, walks to their Win32_DiskPartition and then Win32_LogicalDisk objects, and appends a backslash to each Name. The searcher and the collection are never disposed, and it is easy to dispose them wrongly. If I wrap them in using declarations but keep returning the lazy query, the caller would enumerate after both objects are gone. So I will bind each one with a using declaration and end the chain with ToList(), so the whole enumeration runs while they are still alive.

The ManagementObjects produced by Cast and GetRelated are also disposable. I am leaving those alone for now, but they probably deserve a later look. A test should check that the returned roots still end with a backslash and that enumerating the result more than once works.